The event log module still uses the old enum member names: LoadingDevice.Done/Undone, CommunicationState.Idle/Ping, CustomDialogResult.ServiceCommandError/Retry, TypeDevice.Transmittor, and the Device/DeviceToAdd tree categories. These have been renamed in shared code, so the module no longer builds. It should compile against the new names and behave exactly as before.

In the view model that reacts to the current event log synthesis, the Valid branch sets Loading to LoadingDevice.Done when the log is marked Loaded and to LoadingDevice.Undone otherwise. Those members now appear to be Loaded and NotLoaded. The fix is a straight rename, keeping the same branch, with the comment above it updated to the new words. The Infrastructure.Logger using directive also looks unused, and it is probably worth dropping while I'm in the file.

The same rename runs through the rest of the module. In the loading service, Idle and Ping become Disconnected and Connecting, ServiceCommandError becomes Error, and Retry becomes Yes. In the navigation view model and the content view model, TypeDevice.Transmittor becomes TT, and the tree categories become AlarmSystem and Transmittor. This means the query string written into node links changes its devicetype value to "TT", so whatever reads that value probably needs a look. A test should check that a valid, loaded synthesis gives Loaded and a valid, unloaded one gives NotLoaded.